The room processing in this test function is fragile. When a wall bounds a room more than once, its doors and windows get collected several times. When an opening's offset line matches no boundary curve, the whole room aborts instead of just skipping that opening. The vertical search range around the level elevation also uses the distance as if it were already in internal units, so the search band comes out the wrong height. The room boundary output should be correct and robust in all three cases.

Right now the loop over `walls` keeps boundary order and does no deduplication. The comment says so: a wall that appears in the boundary more than once contributes its doors and windows once per appearance, so `adoors` and `winDoorLines` get duplicates. I plan to keep the first occurrence of each `Id` with `GroupBy` followed by `First`. That keeps the order in which walls first appear. Putting `Distinct` on the wall objects instead would depend on reference or equality semantics I'm not sure of, so I key on `Id`.

Further down, the search for an overlapping boundary curve can leave `one` null. The next call, `one.GetLine()`, then throws and aborts the whole room. One opening that doesn't touch the boundary shouldn't discard everything else, so I skip that opening with `continue`. Splitting still removes the old curve and appends its pieces, so a later opening can still match a piece. The split logic stays as it is.

In the bounding box filter, `elevation` comes from the "立面" parameter via `AsDouble`, so it is in internal feet. `distance` is probably given in millimetres, and adding it directly makes the band far too tall. Dividing by 304.8 converts it to feet. I should check the callers to confirm that `distance` really is in mm.

Tests should cover three cases. A room whose boundary lists the same wall twice should yield each door exactly once. A room with an opening that matches no curve should finish with the other openings still split. A known mm distance should produce the expected Z range.